The hall test files refer to tracker issue numbers ("issue 4", "issue 5", and in the windows tests "issue 6" and "issue 7") in their summaries and section headers. Those numbers mean nothing to a reader without the tracker and will go stale. The comments should describe what each test section covers by subject alone.

The HallTests class summary describes it as "The hall (issue 4) and its city map (issue 5)". The two section separators read "issue 4: the hall" and "issue 5: the city map". The HallWindowsTests file does the same with issue 6 for daily sign-in and issue 7 for warehouse and purchasing. The subject names already say what each block tests, so the issue numbers add nothing for a reader. They also tie the suite to an external numbering that may change. I'll drop the numbers and keep the descriptive text word for word. The grouping and the separator style stay as they are, so the structure still reads the same.

This only touches comments. Test names, helpers such as Music, Player, Click and City, and all assertions stay unchanged, so no behaviour changes and no new test is needed. Both files have to change together so the wording stays consistent. Other test files probably carry similar "issue N" tags, and I should grep for that pattern and remove it wherever it shows up.